The ad setup and click-tracking code in MainMenuAd is cluttered with explicit casts that the compiler does not need: a Texture2D cast to Texture, and values cast to object in the analytics dictionary. We want these redundant casts gone so the code reads cleanly, with behaviour unchanged.

SetupAd assigns the incoming Texture2D to m_adTexture.mainTexture through an explicit (Texture) cast. Texture2D derives from Texture, so that upcast is implicit and the cast adds nothing. In the click handler, the params_dict collection initializer wraps the texture name and m_WWWAddress in (object) casts. Both are strings, and if the dictionary's value type is object they convert implicitly. The same cleanup is going into other scripts, such as LoginInput's gameObject name and a Debug.LogError string in MultiplayerNotificationBadge, so this file should match.

Removing the casts should not change overload resolution or runtime behaviour. The one thing to confirm is that params_dict's value type really accepts a string without a cast, which probably means Dictionary<string, object>. Beyond that, a quick check is enough: SetupAd still shows the texture pixel-perfect, and the Ad_Clicked event still sends the same name and address values.